On the Tools screen, the fast and slow averaging values go to the instrument under each other's commands, so the instrument averages at the wrong rates. Also, the Open File button opens the file transfer screen even when flash drive access is disabled for Maintenance or no drive is inserted. Reopening that screen can also show an old file list. The button should refuse with a clear message when the drive is unavailable, and otherwise open the transfer screen with a current file list.

The Tools setup code sends frmMain.SystemSetup(1) with "syst:aver:fast" and SystemSetup(3) with "syst:aver:slow", while medium uses index 2. The stored settings are probably ordered slow, medium, fast, so the two outer values are swapped on the way out. I'll send index 1 as slow and index 3 as fast, and leave medium and the window command as they are. A test should check which value each of the three averaging commands carries.

imgOpenFile_Click plays a click and calls frmTransferFiles.Show(). That is the default form instance, not the one frmMain holds, even though other screens are reached through frmMain (for example fToolsScreen). It also does no check for the drive, and the transfer form copies to and from \Hard Disk2\. I'll check frmMain.FlashDriveDisabled and LookForFlashDrive() first. If either fails, it plays sndError, shows a GalveviaMsgbox saying USB Flash Drive access is not available, and exits. Otherwise it shows frmMain.fTransferFiles. Because that instance is reused and its Load handler only sets the folder combo, I also call its list refresh after Show so the files match the drive as it is now. Because the check uses Or, LookForFlashDrive() probably runs even when access is disabled; that needs a look. Tests should cover three cases: access disabled, no drive present, and a second opening after files change on the drive.